The guild dungeon reset panel in GuildDupReset computes two target dungeon ids, one for the normal reset and one for the back reset. It stores them in locals with meaningless names (num, num2). That makes it hard to see which value feeds which label, and easy to wire the wrong one to the normal, back or highest text. Give these variables descriptive names so the intent is readable. The displayed text and behaviour must stay exactly as they are today.

Today the method looks up GuildConfig.GetDupData for findupid + 1. If that entry is null, or its m_faclevel is above GuildManager.m_uLevel, the normal target is findupid and the back target is findupid - 1. Otherwise the normal target is findupid + 1 and the back target is findupid. The first value feeds both m_normaltoText and m_highestText, and the second feeds m_backtoText. The comment above the block already explains this in terms of "normal" and "back" targets. The locals don't match that vocabulary, so a reader has to trace the assignments to know that num is the one shown as the highest floor. I'll rename them to normalToId and backToId so they line up with the comment and the UI fields.

I'm keeping this a pure rename. I won't restructure the branch into a single offset, and I won't move the string concatenation into a helper. Either would invite accidental behaviour changes in something that is only meant to aid reading. The same kind of cleanup is going on in other UI classes, such as the text and num locals in the animals ranking, Mammon and rob result panels, so this fits that pattern. There is no logic change to test beyond checking that it compiles. A quick check that the three labels still render the same ids in both branches is enough. That includes the case where findupid is at its lowest and the back target is one below it, which is unchanged.